The example-data generator has to keep working after resource descriptions took over saving themselves from the common settings object. For each resource it should still save the description HTML, both hourly rates, seat count and root folder exactly as before.

Inside the loop over the resource collection, each cResourceDescription is saved by calling objCommonSettings.SaveResourceDesc with the object as the first argument. The other values follow it: ResourceDescHTML, HourlyRate and HourlyRateII as strings, the seat count from getNoSeat, false, and GetRootFolder(). Saving now probably belongs to the resource description itself, so this call on the settings object is the one to move. I will call SaveResourceDesc on Val and drop the leading argument. I won't keep a wrapper on the settings class, because that would leave two save paths to keep in step.

The other arguments stay as they are, and objCommonSettings still supplies the root folder. HourlyRate is probably numeric now, since elsewhere a decimal.Parse gains a ToString(). ToString() here may depend on the current culture, so the decimal separator needs checking against the parsing side. Any other callers of the old settings method still need a look. A test should run the generator and confirm each resource is saved with its HTML, both rates, seat count and root folder.